When the pool hands out a rocket that has flown before, it no longer leaves the launcher at full speed. It carries over timing and turning state from its last flight. Every rocket should start fast, whether it is new or reused, so that rocket towers behave the same all game long.

BulletController.SetTarget only stores the target and copies its position into _movePosition. The per-flight state, _flyTime and _rotateSpeed, is never cleared. So when the pool reuses a rocket, it keeps its old flight time. The early boost is probably tied to the first 0.3 s of flight, and that window has already passed for a reused rocket, so it never gets the boost. Its turning speed also keeps whatever value it reached last time. Resetting both fields in SetTarget is the simplest fix. Every time a bullet is given out, it gets a new target through SetTarget, so this covers the pool path without the pool needing to know about rocket internals. Other bullet move types that do not read these fields are probably unaffected, but that still needs a look.

The test should fly the same rocket twice. Each time it resets the position, reactivates the rocket and calls SetTarget. After one step the rocket should have travelled 1 unit along y on both flights. After a second of running it should be inactive, which confirms the hit and the return to the pool.